The tenant lookup and insert helpers in the PartitionManager database code use throwaway local names such as y, myData, myGuid, parms, t and T, plus a local CommandText spelled like a property. Anyone reading or reviewing these methods has to work out what each variable holds, and the CommandText local is easy to confuse with dataCommand.CommandText. I want the locals renamed so each name says what it holds and follows normal C# local casing. Nothing else should change: the same queries, return values, logging and disposal.

The methods in question all follow one pattern. FillDataReader runs a parameterised query into an OleDbDataReader, the method checks the reader for null, reads at most the first row (or loops in the combo-box loader), copies columns into out parameters, disposes the reader and returns a bool. Today that bool is called y, the reader is myData, and so on. In the generic insert helper the string holding the "?," markers is parms and the SQL text is a local named CommandText. That last one sits three lines away from dataCommand.CommandText = CommandText, which reads like a property assigned to itself. In the selected-tenant getter the cast result is T, capitalised like a type parameter.

Nothing is broken. The need is readability. These are the database helpers people step through when a tenant lookup fails, and opaque names make that harder. So the job is a pure rename, with one small simplification where the code allows it.

I pick names from what each value is. The success flag becomes found, the reader becomes dataReader everywhere, parms becomes parameterMarkers because it holds placeholders and not values, and CommandText becomes commandText. Both t and T become tenant. In the tenant-creation method, myGuid is used only to produce a string, so I assign Guid.NewGuid().ToString() to pTenantObjectId directly. I thought about going further, for example wrapping readers in using blocks or collapsing the Find methods into one helper, which is what the repeated code invites. I'm not doing that here. The explicit Dispose calls sit next to comments about disposing the reader before another command runs on the same connection, and about releasing the lock in the finally block, and changing that structure belongs in its own reviewed change.

The risk is subtle edge cases changing by accident, so I keep everything else as it is. The column indexer strings stay exactly as written, including "SearchSpaceObjectID" and "ObjectID", which differ in case from the neighbouring names. The pDisplayName ?? "" and pDomainName ?? "" arguments stay. The order of HasRows, Read and GetInt32 in the @@IDENTITY path stays. The combo box still clears only after a successful FillDataReader, and SelectedIndex is still set while the reader is open. The log message keeps its text and now formats commandText. One thing to watch in the combo-box loop: the new local tenant must not clash with any other local in the same method. The getter that also uses tenant is a separate method, so it doesn't matter there.

All the renamed identifiers are locals, so no callers change. The out and input parameter names such as pTenantObjectId and pInsertQueryString stay, since callers may use named arguments. I still need to check that no other local in these methods is already named found, dataReader, commandText or tenant, which would stop the build.

This is behaviour-preserving, so tests should pin the existing contracts rather than anything new. Per method: a lookup by ObjectId returns true and fills all six out values for an existing row, and returns false with empty strings for a missing one. FindTenantByDisplayName and FindTenantByDomainName return the ObjectId on a match and false otherwise, including the null-to-empty-string case. Inserting a row returns the identity value and sets a GUID-formatted tenant id. The combo box is filled and the selected item's ObjectId comes back, or "" when nothing is selected.